Manual payment acceptance still checks the old access areas: CommercialRepay for customers and TransactionsOut for vendors. Users granted the new sales and purchase manual-payment rights are refused or allowed wrongly. Acceptance should follow the same manual-payment rights that other payment commands now check.

Today this method switches on the person role. A Customer needs Accept on TzAccessArea.CommercialRepay, and a Vendor needs Accept on TzAccessArea.TransactionsOut. Lacking the right returns Err_AccessDenyed. The rest of the codebase is moving to a consolidated set of access areas. The payment update path elsewhere already checks PURCHASE_MANUAL_PAYMENTS for vendors and SALES_MANUAL_PAYMENTS for debitors, so this check would drift out of line with how rights are now granted.

I map Customer to SALES_MANUAL_PAYMENTS and Vendor to PURCHASE_MANUAL_PAYMENTS. I keep the Accept method, the error code and the switch as they are. Roles outside these two cases still get no check here; I leave that alone. Other callers of the old area names probably need a look too, as part of the same migration. A test should show that a customer payment with only the sales manual-payment Accept right passes, that a vendor payment with only the purchase one passes, and that each is denied with Err_AccessDenyed without its right.